Each call to StartApplication overwrites an instance field holding "the current application thread". It implies only the latest launch matters and shares state between concurrent callers. Starting applications should be independent launches with no misleading shared thread state left on the object.

Right now StartApplication packs invokeId, functionCall and windowTitle into an array. It creates a thread for StartApplicationAsync, stores it in the instance field currentThreadApplication, and starts it. The field's doc comment says only the thread of the most recent StartApplication is kept. So a second call silently replaces the reference while the first thread keeps running. If two callers launch at once, they also race on writing that field. Nothing in this method reads the field back, so keeping it adds shared mutable state for no visible benefit. I still need to search the rest of the class for any use of currentThreadApplication, such as a Join or Abort, before dropping it.

I'll use a local Thread variable instead and remove the field along with its comment. The behavior stays the same: the thread starts with the same parameters and the method still returns true. I'll leave notificationInProgess alone. A test should start two applications back to back and check that both StartApplicationAsync runs happen with their own parameters.